The database upgrade chain is hard to follow. The step methods called for each stored schema version have long, uneven names. After the version 32 schema upgrade commits, control goes back through a generic check instead of straight to the next step. I want uniform step names and a visible step-to-step flow, with no change to what each upgrade does to the database.

Today the dispatcher in DatabaseUpgradeForm switches on the stored version string. For each case from "32" through "40" it closes sdrSettings and _connection and then calls the matching UpgradeToVersionNN method, for example UpgradeToVersion33 for "32". ApplySchemaUpgrade32 commits, closes _connection and then calls UpgradeChecking. Its comment says this point is reached only after the commit and close, so version 32 is on disk. At that point the next step is known: it is the 33 upgrade. Going back through UpgradeChecking probably just re-reads the version and takes the "32" branch anyway.

I am shortening every step method to UpgradeToNN. ApplySchemaUpgrade32 will call UpgradeTo33 directly, and its summary comment will say so. The method definitions must be renamed to match. The case for "41", the cases after it, and any other callers of the old names still need a look. A build will catch any missed reference. If UpgradeChecking does anything beyond dispatching, that needs checking before I skip it here. A test should upgrade databases starting at several versions, including one that goes through the 32 schema upgrade. Each should reach the same final schema and version as before.